Many of the import tests and the project tests begin with the same three steps. They write project ABC holding Matthew into the temporary projects folder, initialize the collection on that folder, and then look the project up by name. Copying this into every test adds noise that hides what each test is actually checking. It also means that any change to how a test project is set up has to be made in a dozen places. I want that shared setup to be a single call on the test folder fixture, so each test reads as its intent, and I want test behaviour to stay exactly as it is.

Today each of these tests calls folder.WriteProject("ABC", "", "MAT", ProjectsFolder.Matthew) and then folder.Initialize(). After that it either keeps ScrTextCollection.Get("ABC") in a scrText local or passes it straight into new ImportSfmText(...). The import tests use this setup in six places: splitting two books, chapter import, identical book, missing id line, unknown book id and bad encoding. The project tests repeat it for reading, locking, writing and BooksPresent. The boilerplate is the same every time, and it is the part of each test that matters least.

The need is purely about maintenance. Nothing is broken, but the preamble is copied, so any drift in one copy would be easy to miss. Tests such as BooksPresentFollowsTheBookFiles and LockTakenByPutTextItselfIsReleased still refer to "ABC" directly, through folder.BookFile("ABC", "LUK") and WriteScope.ProjectText("ABC"). That makes it worth keeping the name fixed and visible in the helper's documentation.

I'll add a method to the ProjectsFolder fixture, OpenMatthewProject. It runs the same write, initialize and get sequence and returns the ScrText. Putting it on the fixture is better than a private helper in each test class. The fixture already owns WriteProject, Initialize, BookFile and the Matthew text, and both test classes use it. Giving the method parameters for project name or book would be more general, but every caller passes the same arguments. I'll keep it narrow for now and leave WriteProject public for tests that need something else.

The order matters. Initialize must run after the project is written so the collection finds ABC, and the helper keeps that order. Tests that build other projects or write extra files after opening the project keep doing so afterwards, as BooksPresentFollowsTheBookFiles does with the Luke file. The tests that wrapped the lookup in the ImportSfmText constructor become a single expression. Tests that never used the ABC-with-Matthew setup stay as they are.

Nothing outside the tests changes. I'll replace the preamble in both test files and leave the assertions alone. If other test classes use the same three lines, they could probably switch too, but I'd check each one rather than assume.

No new test is needed. The existing tests still pass through the same setup path, so if they keep passing, the refactor has preserved behaviour. The one thing to confirm is that the tests depending on "ABC" still line up with the name the helper writes.